The rewarded-video wrappers still reach the ad layer through the old `TorvaTor.Instance` singleton. The rest of the SDK is moving to `UBase.Instance` as the single entry point. Loading, showing and cache checks for rewarded video should go through that same entry point so the SDK stays consistent and builds cleanly.

Right now `loadRewardedVideoAd`, the show path and `hasCache` in this rewarded-video class all call `TorvaTor.Instance.Ads`. They use its `Request_With_Callback`, `showAdByReward` and `HasCache` methods. The interstitial, native, icon and new banner wrappers are all switching to `UBase.Instance.Ads`. If rewarded video is left on the old singleton, the SDK ends up with two entry points. It probably also stops compiling if `TorvaTor` goes away. The smallest, lowest-risk fix is to change only the receiver and keep every method name, argument order and listener-wiring branch the same. That way callers see no behavioural difference. Adding a local helper that wraps the singleton is not worth it, because the sibling files all reference `UBase.Instance` directly.

The null-listener branch, which creates a `CTRewardedVideoAdListener` and sets `adSlot`, stays as it is. I still need to confirm that `UBase.Instance.Ads` exposes `showAdByReward` with the same six-parameter signature. A test should check that loading, showing with and without a listener, and `hasCache` each reach the ads object behind `UBase.Instance`.